Comments across the store code carry stale bookkeeping: numbered "Step N:" prefixes in RequestPOST, date stamps and ticket-style markers elsewhere. They add noise without explaining anything. Strip these prefixes and markers, keep each comment's descriptive wording, and leave behaviour untouched.

RequestPOST builds a WebRequest for the given URL, sets Method to POST, turns PostData into UTF-8 bytes, sets the content type to application/x-www-form-urlencoded and sets ContentLength from the byte array. Its comments are numbered "Step 1:" through "Step 4:", and the numbering is already inconsistent ("Step3:" has no space). It also stops at four while later comments, such as the one about writing the postdata to a Stream, have no number. The numbers add maintenance burden and nothing else, so I drop the prefixes and keep the descriptions.

I won't renumber or extend the sequence to later comments, because that only reintroduces the burden. The same cleanup applies elsewhere: the date trailing the printInvoice call and the "#3311 2008-11-12" prefix on the abonado-versus-total check. Only comments change, so there is no runtime behaviour for a test to pin down.